The large-sample hypothesis test form reports the wrong probability. For a positive z, such as about 2.2, it shows the cumulative value near 0.986 instead of the one-tailed tail probability near 0.014. Users then read a significant difference as insignificant. The shown probability should be the tail area beyond the statistic, whatever its sign.

In frmHypotLargeSample, after the z statistic is computed and the critical values are sign-adjusted, p is set to gauss(tvalue). gauss probably returns the lower cumulative normal area. For a positive z that gives 1 minus the tail, so the form shows 0.986063 for z = 2.199055 where the tail beyond z is 0.013937. I will pass -Math.Abs(tvalue), which always takes the area beyond |z|. A negative z then gives the same tail as before, and a positive z gets the correct small tail. Computing 1 - gauss(tvalue) would only fix the positive side and break the negative one. The absolute value covers both and does not touch the tvalue sign-flip logic above it.

The tests need new expectations. The file-driven case becomes 0.013937 and the typed case with z = 2.12132 becomes 0.016947. Both are the complements of the old values. z and the critical values stay unchanged.